When an image is rotated and saved back to its own file, the save code tears down the image it just encoded. That image is probably still owned or used elsewhere, and releasing it here can leave other code holding a dead image. The save step should release only what it owns. The codec choice by extension also repeats the same extension lookup in every branch, which is noisy and easy to get out of step. It should read as one clear decision with unchanged behaviour.

In the branch that writes back to the original path, the code picks a codec from the output file's lower-cased extension. It maps .jpg and .jpeg to image/jpeg, .tif and .tiff to image/tiff, and .gif, .bmp and .png to their own types. It saves img into the encoded stream with myEncoderParameters, disposes sourceImg, bmp and img, and then writes the bytes to output. Each condition calls Path.GetExtension(output).ToLower() again, up to seven times on the path to .png.

I compute the extension once into a local and compare against it. The comparisons and codec names stay exactly as they are, so mixed-case extensions like .JPG still select image/jpeg. I keep ToLower rather than switching to a case-insensitive string comparison, which keeps behaviour identical and the edit small. An unmatched extension still leaves myImageCodecInfo at whatever it held before, as today.

The more important part is dropping img.Dispose() from this branch. sourceImg and bmp are still disposed here. img is probably either the same object as one of those or owned by the caller, so disposing it here is either redundant or premature. I still need to check where img comes from and confirm that something else releases it, so it does not leak. A test should rotate an image in place for each listed extension, including upper-case ones. It should check that the expected format is written and that img is still usable after the save returns.